A weekly schedule with a Period in weeks gives the wrong next run time when the current date is before the week of its StartDate. Dates a few days or weeks before that week can land in a too-early week or a week past the start. The next run should be the first marked day of the start week.

The code counts whole weeks from the Monday of the start week with integer division of the day difference by 7, then takes that modulo Period. Before that Monday it uses an int.MaxValue divisor so the value stays non-zero. Integer division truncates toward zero, though. Any date one to six days before startMonday gives 0, so it is wrongly treated as an active current week. Earlier dates that do not fall on a Monday come out one week short. The jump branch then adds Period − modulo weeks, which for a negative modulo overshoots to Period + |modulo| weeks.

I plan to floor the division so a date in the week before startMonday gives −1, two weeks before gives −2, and so on. The negative remainder survives the int.MaxValue divisor. In the jump branch, a negative modulo should advance −modulo weeks, which lands exactly on the start week. Non-negative values keep the Period − modulo jump. Tests should cover now one to six days before startMonday, several weeks before it, exactly on startMonday, and a normal date after the start. The first three should land on the first marked day of the start week.